Pressing the lens rotate buttons in quick succession, before the previous rotation has finished animating, leaves the lens at an angle between steps. Each press should move the lens by exactly one full rotation step from where the last press intended it to end, however fast the presses come. That keeps the lens aligned with the step count and with the puzzle's expected positions.

Right now RotateLeft and RotateRight read target.localEulerAngles as the starting point, set rotateTween.from to it, and add or subtract rotationAmount on z for rotateTween.to. The step counter moves by one regardless. If a press comes while the tween is still running, the live angle is mid-animation. The new tween then starts from that partial value and ends short of the intended angle. The visual rotation drifts away from what step implies, and the error builds with every rapid press. Reading euler angles from the transform may also bring in wrap-around values near 0/360, which adds to the risk.

I'll keep a logical rotation, targetRot, seeded from the transform in Awake. Both rotate methods will compute from it and store the new destination back into it. Only presses that pass the maxStepsEitherSide guard update it, so rejected presses leave it alone. I won't try to cancel or finish the running tween instead; tracking the intended angle is simpler and keeps the step and angle in lockstep. A test should press one direction several times faster than the tween and check that the final z equals the start plus step times rotationAmount.